The scanner model code is hard to read because of vague or misspelled local names and leftover dead code. There are generic names like strArray and buf, misspellings like allRegistersIntial, paritys, operants and targeatedValues, and a misleading name, secretValue, for a plain formatted value. There are also loop counters nobody uses, an unused out variable, and a Split call whose result is thrown away. I want a cleanup pass across the model so names say what the values are and the dead bits are gone. Behavior must not change in any way. Clearer names make the serial-parameter and register-parsing paths easier to review and maintain.

The serial probing code in this file reads a device reply, strips the prefix and trailing character, and splits the rest on commas. It expects exactly four fields and maps each one through dfs131BaudTable, dfs131ParityTable, dfs131DataBitsTable and dfs131StopBitsTable. Both the single-port path and the baudrate/parity scan hold those fields in a variable called strArray. The fields are baud, parity, data bits and stop bits, so serialParameters says what they are. The scan also builds a Intersect of supported parities into "paritys", which I'll spell as parities. That includes the later Except/Skip(2) trimming and the foreach that uses it. In the register-loading routine, the reply to "{M ALLR}" is stored as allRegistersIntial, and I'll fix the spelling to allRegistersInitial.

Two waiting loops are written as for loops with an index i that is never read; the only real condition is watch.ElapsedMilliseconds < 10000. Rewriting them as while loops states the intent directly. The bodies are untouched, including the Thread.Sleep(WaitInterval) call and the < 6000 branch. The counter was never read, so dropping it cannot change how many times the loop runs or when it exits.

The same habit shows up in sibling model classes, so the pass should cover them too. Anything that splits a "Dfs131Reg" text on '-' into four parts is really splitting a register address, so buf becomes addressParts. The value setters call Formatting and then store the result in secretValue, which suggests something confidential. It is just the formatted value, so I'll call it formattedValue. In Translate, temp becomes code, since it holds a character code. In ParseString, caseStrings becomes segments. The formula parser has operants and targeatedValues, which become operands and targetedValues.

The length-checking value setter also gets dead-code removal. CalculateLength declares an int buf only to satisfy TryParse's out parameter, so I'll use a discard instead. It also calls text.Split('#') and ignores the result, so that call goes; the string is never changed by it, so nothing is lost. ParseIsImplemented declares isImplementedNode and assigns it on the next line; merging the two is purely cosmetic. Other files in the project probably have similar leftovers, and those still need a look as part of this pass.

I considered bigger moves. Both serial paths repeat the same four-field parse into a port's settings, which invites a shared helper. That would change structure and make review harder than a rename, so I'm keeping this pass to renames and removing dead code. All the renamed names are locals, so no public surface or XML schema name like "Dfs131Reg" changes. Edge cases stay identical: a reply that doesn't split into four fields still returns false or hits continue, and int.Parse still throws on bad input as before.

Tests should pin existing behavior rather than new behavior. A reply with four valid indices should still set Baudrate, Parity, DataBits and StopBits from the tables, and a reply with three fields should still be rejected. CalculateLength should still subtract two for each valid "#XX" hex escape and ignore a '#' without two following hex digits. The formula parser should still accept "x*N", "N*x", and "x=a||x=b", and still reject malformed input with "syntax error". Building the project confirms that no renamed identifier was missed.